In the routine that walks the days of a month and decides where re-entries and fresh entries go after an interruption, several locals have meaningless names: `num`, `flag` and `flag2`. `num` holds the interruption reason, `flag` marks the reason-13-after-reason-1 re-entry case, and `flag2` records whether a plain entry lies inside the interruption. Readers have to trace each one back to its assignment to follow the payroll rules. I want these locals to have names that say what they mean. Behaviour must stay exactly the same.

For each day `i` the loop takes the previous day (`vortag`, which on the 1st falls in the previous month). It calls `GetUnterbrechungsinformationen` with out parameters `returnValue`, `num` and `unterbrechungsbeginn`, then passes `num` to `Renverio.GetMeldegrundDerFehlzeit`. So `num` is the interruption reason. `flag` is true when the current day has `unterbrechungsgrund == 13`, the day before has 1, and the interruption from `unterbrechungsbeginn` to the current date contains a full calendar month; in that case the day gets re-entry handling. In the case-52/53 branch, `flag2` starts false and is set when a `Tag` in `tage` has `eintritt` set and `wiederbeginn` cleared. It then decides two things: whether the branch continues at all, together with `returnValue <= 0` and the full-month check, and whether the chosen working day gets a fresh entry (`eintritt = true`, `wiederbeginn = false`) or a re-entry.

Nothing here is broken. The problem is that the names hide the domain meaning, while the comments right beside them already state it. I'll name them after what they hold: `unterbrechungsgrund` for the reason, `wiedereintritt` for the re-entry condition, and `eintrittGefunden` for the search result. German matches the rest of the identifiers (`unterbrechungsbeginn`, `vortag`, `meldegrundDerFehlzeit`). I'm not restructuring anything, such as pulling the conditions into helper methods. That would change the control flow around `continue` and `break` and make the rename harder to check.

One point needs care. `unterbrechungsgrund` is also a field on `Tag`, read as `this[i, Monat, Jahr].unterbrechungsgrund`. A local with the same name doesn't clash, because the field is always accessed through a member expression, but it reads close. I'll accept that, since the value really is the same concept. Before renaming, I'll check that no other local in the method already uses `unterbrechungsgrund`, `wiedereintritt` or `eintrittGefunden`. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch it anyway. Every use of each variable has to be updated: the out argument and the call, the `if`, and the assignment and both reads of `flag2`. Any use missed would fail to compile rather than silently change behaviour.

Since this is a pure rename, the existing tests should pass unchanged. If the area has little coverage, I'd add tests to pin the behaviour down. One case is reason 13 following reason 1 across a full calendar month, where the day is not an `austritt`. Another is a 52/53 interruption that contains a plain entry, which should give a fresh entry. A third is one without such an entry and with `returnValue <= 0`, which should be skipped. The last is an interruption starting on the 1st, where the previous day is in the prior month.